When a scale rule has an Interval of 0 and no zoom factor fits the page, the print-to-fit loop never ends and printing hangs. A non-positive interval should give a single attempt at StartFactor and then stop, so that printing always finishes.

The loop runs while printZoomOverride is at least scaleRule.EndFactor and stopPrint is false. After each try that does not fit, it increments multiIndex and recomputes the zoom as StartFactor minus multiIndex times Interval. With Interval at zero the zoom never changes, so if the sheet never fits, the condition holds forever. With a negative interval the zoom grows, which also never falls below EndFactor. The existing comment already admits the zero case would spin.

I want the fix inside the loop, not at the loop condition. When no fit is found and Interval is zero or less, I break before stepping. One attempt at StartFactor still happens, and the flow after the loop handles that result the same way it does when the zoom drops below EndFactor. Rejecting the rule up front would change the result for configurations that do fit on the first try. I also update the comment.

A test should check that a rule with Interval 0, and one with a negative interval, ends after exactly one attempt when the sheet does not fit. It should also check that a positive interval still steps down to EndFactor.